In HandleKamuiException, each engine exception that gets translated into a Sayaka exception is bound with a throwaway pattern variable: e, e1, e2, e3, e4. When you read a branch, you can't tell which exception type its .Activity or .Requirement comes from without scrolling back to the type test. The same module is being swept for misspellings and vague names elsewhere. I'd like each variable here to name the exception it holds, so the mapping reads clearly on its own. Behaviour, the exceptions thrown, their messages and their inner exceptions must not change.

HandleKamuiException receives a KamuiException plus the activity and resource chain lists and rethrows it as a Sayaka-facing exception. For MultipleWorkContentsRequirementsException, SkillAndWorkContentsRequirementsException, WorkContentsAndTotalRequirementException and WorkContentsAndSplitException it finds the activity chain equal, by ==, to the engine's Activity. It passes that chain's BaseActivity (null-propagated) to the matching ...FoundException, along with kamuiException.Message and kamuiException as the inner exception. SkillMasterNotFoundException also looks up the resource chain matching Requirement.Resource and throws SkillMasterNotExistsException. All of this is correct. The trouble is only that the pattern variables are numbered, e through e4, and so carry no meaning.

I'll rename each binding after its type: multipleWorkContentsException, skillMasterException, skillAndWorkContentsException, workContentsAndTotalException and workContentsAndSplitException. I could drop the pattern variables and cast kamuiException inside each branch, but that adds casts and is noisier than what is there now. Keeping the `is T name` form and only renaming is the smallest edit that fixes the readability problem. The lambda parameters sayakaActivity and sayakaResource are already descriptive, so I'll leave them.

Each pattern variable stays in scope through the rest of the if/else-if chain, so the longer names must stay distinct from each other. I need to check that none of them shadows a field, a parameter or the local activityChain/resourceChain. From the method signature they don't. The arguments still use kamuiException.Message and kamuiException, not the typed variable, so the message and inner exception stay exactly as they are. The LicenseException branch and anything after it keep their existing form.

The sibling files are being tidied at the same time, and I'll keep the naming consistent with them. There, equivarentResource becomes equivalentResource and resouceDictionary becomes resourceDictionary in both SkillChain variants. The ISkillWithAlternativeMethod binding sword becomes skillWithAlternativeMethod, kamuiScheduledRequirments becomes kamuiScheduledRequirements, and isPredecedingGroup becomes isPrecedingGroup, including its doc comment. All of these are local or parameter names, so no callers change. C# callers could use named arguments, though, so a quick search for `resouceDictionary:` or `isPredecedingGroup:` is worth doing.

Since this is purely a rename, compiling is the main check. A test should still pin down the behaviour. For each handled engine exception type, feed one in together with a chain list that contains the matching activity. Assert that the mapped exception type is thrown, that its activity is the chain's BaseActivity, and that Message and InnerException equal the original. For the skill-master case, also assert the resource comes from the matching ResourceChain. When no chain matches, the activity should be null.